Several test classes for the Management Console each clear the same registry values from the console's settings key before they start, and they do not all clear the same set. Every test should start from the same clean key, without each class having to remember to do this.

Today UemItemsTests has a constructor that opens the console's key under HKCU and deletes "Workspace ONE UEM Integration", "Workspace ONE UEM Integration Pending" and "Default Environment". ProfilesTests does the same. EditPaneTests and DirectFlexTests drop only the integration value. So a stray pending flag or default environment, left in the key by another test process or a stopped run, can still change how the console starts in those two classes. The ConsoleTestBase constructor already snapshots every value and whether an Environments subkey exists, and puts them back afterwards. That makes it the natural place to delete these three values, right after the snapshot, so nothing is lost.

Once the base does this, I remove the duplicated constructor from UemItemsTests. The other classes lose their per-class deletes too. EditPaneTests and DirectFlexTests then no longer need Microsoft.Win32. ProfilesTests keeps its folder creation, and DirectFlexTests keeps its PATH stub setup, with the comment cut down to match. Using DeleteValue with throwOnMissingValue false means a missing value is not an error. A good test would seed all three values, run any derived class, and check that the console starts in normal mode with the values restored afterwards.